The score ranking test (PromoteID 8, promotePayId 103) builds the ranking screen by hand and calls its init method directly. A player never reaches it that way. The ranking runs only in the role's second week, from its Register days on. By then the other pay activities are over, the client has been told so and has dropped them, and the ranking opens from its tab in the pay activities panel, the second tab after the power race's. The test should reach the ranking the way a player does, so it checks the real path and not a shortcut.

Today ScoreRankingListsTheRolesByTheirPoints finishes and hands in daily mission 101, then creates a PayActivityRankActivity root and calls InitPayActivityRankActivity(103) itself. After that it checks the first rank row and the points and rank labels. The role's start on the server is whatever it was when the session began, so the ranking is checked on day one. The tab that opens it, the panel around it, and the dropping of the other activities are never exercised. The test passes without proving that a player can reach the screen at all.

To put the role in the second week, I move its start on the server back. PowerRacePrizeGoesToItsFirstOnceOver already does this: it reads _AccountsByDevice from StandInServer by reflection, takes the "device-pay-test" account's EventsShop, sets _Start in EventsShopHandlers, and then calls EnterPayGame. I pull that into a private helper, EnterPayGameStartedAgo(TimeSpan), and both tests call it. The power race passes POWER_RANK_DAYS plus one hour. For the ranking, I read the Register field of row 103 from ExlDataMgr.PromotePayNew and add one hour, so the test follows the table and not a hard-coded day. The extra hour keeps the start clear of the exact boundary, so which side of it the server lands on does not depend on timing.

After the role enters the game again, the other activities still have to be told over. The managers drop them in their frame update, which Global.Update normally drives. So I run Singleton<Game>.Instance.Update(Time.deltaTime) inside Frames. It stops once Game.PayMsg.PromotePayNew has no entry whose PromotePay is non-null with a promotePayId other than 103. The null check matters because an entry can exist without its PromotePay. Whether the server and the managers actually end the others at that point, and whether the panel then lists the contest in the second tab slot, is probably handled in other files and still needs a look.

For the opening, I cache the hand-built screen under "Prefabs/Pay/PayActivityRankActivity" so the panel can load it, and I go through the existing WithPayActivities wrapper. In there I assert that BtnTitleLab2 reads "Commander's Contest" and call OnClickBtn2. The panel copies the prefab under itself. The cached placeholder is still active in the scene, and it would also take the server's replies, so I deactivate it right after the click. Then I find the copy with main.GetComponentInChildren and keep the row and label checks unchanged inside the callback.

The mission steps and the rank row prefab setup stay where they are. In the finally block I also remove the new prefab cache key, next to the ActivityDetailRankItem one. That way a later test in the session does not open a placeholder by mistake. The same block still destroys the screen and row objects.

The test should pin down several things: the second-week start makes the other activities drop from PromotePayNew through the frame update alone; the panel's second tab is titled "Commander's Contest" and opens the ranking; the points earned from the mission show as "My points:[FD9530][u]10[/u][-]"; the role is ranked first (":[FD9530]1[-]"); and its city_name and a score of 10 appear in the first row. The power race test should behave exactly as before through the helper, with the same seven days and an hour.